The figure tests need to check where DispModule places a world point on screen: that it lands on the right pixel, that screen Y runs opposite to world V, and that far-off points are held within the range GDI+ can draw. Today that world-to-screen mapping is private to the module, so a test cannot ask it and would have to copy the formula, which could quietly drift from what the drawing code really does. Please make the mapping usable from outside the module and document what it computes, without changing any drawing.

In DispModule, dspScreen projects a world point through dspView into view coordinates u and v, then returns the screen point xp + Scal*u, yp - Scal*v. Each coordinate is clamped to plus or minus 1E6 pixels because GDI+ overflows beyond that. It is used in three places: dspSeg for every line, the arc routine that fills a PointF array for DrawLines, and the axis routine that finds each label position and skips an axis whose end lies within one pixel of the origin. Because it is Private, the new tests of the module's drawing rules cannot ask where a point ends up.

I could make it Public and keep the name, but the dsp prefix seems to mark the module's internal helpers (dspView, dspSeg, dspM, dspFont). So I will expose it as ScreenPoint and put the formula in its summary, so the contract the tests rely on is written next to the code. Copying the formula into the tests is the other option, but then the tests would check their own copy and not the real mapping. The body stays as it is, so drawing does not change. The three internal callers must switch to the new name, and I still need to search the project for any other use of the old one.

A test should check that a point projecting to u = v = 0 lands exactly on (xp, yp). It should check that a positive v moves the point up the screen, meaning smaller Y. It should also check that a huge Scal or coordinate is clamped to 1E6 and does not overflow. The clamp is applied after scaling, so it limits pixels, not world units.